Several menu click handlers in the main form still carry default designer names with suffixes, such as step3ToolStripMenuItem_Click_1 and GaussianToolStripMenuItem1_Click. Their names should match the menu items they serve, so the wiring between menus and handlers is easy to read and maintain.

Today step3ToolStripMenuItem_Click_1 only sets step3ToolStripMenuItem.BackColor to DarkGray. GaussianToolStripMenuItem1_Click handles one or more Gaussian input beams, limited to 1, 4, 6, 9 or 16, and starts by checking AutoPropagate. The suffixes look like leftovers from regenerated designer code, and they no longer line up with the menu items. The Gaussian item in the designer is being renamed from toolStripMenuItem1 to gaussianToolStripMenuItem, so the handler should become gaussianToolStripMenuItem_Click. Step 3 should drop the _1 and become step3ToolStripMenuItem_Click. Handler bodies stay as they are.

Renaming a handler is only safe if every Click += subscription in the designer file changes with it, or the build fails. Probably the designer wires both menu items, so those lines need checking. I also have to make sure that no method named step3ToolStripMenuItem_Click already exists, since that would cause a duplicate-member error. Behaviour does not change, so the main check is that the project compiles. After that, clicking Step 3 should still grey the item, and the Gaussian menu should still open its dialog.